The test suite creates temporary player data folders in several places, each with its own copy of the same setup. Some tests also write a save file with progress keys into the new folder by hand. There should be one shared way for every test to get a fresh data folder, optionally pre-seeded with given progress, so these copies stop drifting apart.

In MenuTests, Dir builds a "skidz-" GUID folder under the temp path, creates it, and writes save_BUCKET_PROGRESS.json holding "{\"ftue_done\":1" plus any extra progress keys. LifecycleTests has a public NewDataDir with the same folder logic, and other test classes borrow it. ServerTests keeps a private copy that uses a "skidz-server-" prefix. Several callers then write the same save file themselves. PlayerRun is already used by every test that starts the player, so it is the natural place for one helper, and it is a better home than LifecycleTests.

The helper takes an optional progress string and writes the save only when that string is not null. Callers that want an empty folder still get one. Dir stays as a thin wrapper because it still adds the ftue_done prefix and the closing brace around progress. The ServerTests prefix change should not matter, and the existing tests already check that menu flows still reach the same screens.